While the cat is flying, the idle check can switch its animation to idle every time the joystick's y value is near zero. That interrupts the flight animation. The cat should stay out of idle for as long as it is flying.

The Start method starts checkIdle through InvokeRepeating. The first call comes after 1 second, and then it runs every 0.3 seconds. Right now checkIdle looks only at joyStick.JoystickValue.y. If that value is between -0.05 and 0.05 inclusive, it calls _animation.CrossFade("A_idle"). Nothing in that test looks at what the cat is doing. If the player flies with the stick centred, or just lets go of it in mid-air, the next tick fades to idle over whatever flight animation is playing.

The simplest fix is to add the flying field to the condition that skips the crossfade, so the method does nothing while flying is true. This keeps the polling schedule and the dead-zone thresholds the same. Cancelling the invoke when flight starts and restarting it afterwards would spread the logic across more places. I also want to update the comment in Start so it states the flying rule.

I still need to check where flying gets cleared on landing. If it stays true, the cat will never go idle again. A test should cover three cases. With the stick centred and flying true, there is no crossfade to A_idle. With flying false, there is one. With a y value outside the dead zone, there is none regardless of flying.